A run can leave the progress dialog stuck: after the engine finishes or fails to start, the dialog never closes and the interface freezes. The dialog should close by itself when the run ends, so users see the output view and can keep working.

The progress form waits by spinning in a do-while loop until `tickCount` reaches `startCount + 4`. The loop body is empty. The ticks come from `timer1`, a Windows Forms timer whose events arrive through the message loop. While this loop runs on the UI thread, that loop never gets a turn, so `tickCount` never advances and the wait never ends. I am calling `Application.DoEvents()` inside the loop so the ticks get delivered. The wait stays tied to the timer instead of becoming a sleep, and the cancel button can still be handled meanwhile. The catch is re-entrancy: a click that closes the form mid-wait also runs inside the loop, so that path needs a look.

`alOutFiles` is declared but never initialized. It is probably touched before anything assigns it, so I am creating it at the field. Tests should check three things, each within a timeout: an engine that cannot start still closes the dialog, a noisy engine finishes, and cancelling leaves the dialog open only because it was cancelled.